Two terminal classes each carry an identical copy of the background-command logic, the one that runs a command and optionally strips the port address from each reply line. Every terminal should share one implementation, so that behaviour stays consistent and a fix only needs to be made in one place.

Two concrete terminals override BeginTerminalCommand with the same body. Each wraps RunCommand in an AsyncResponseReader and, when ParseMode is StripTerminalAddress, replaces each TerminalResponse line with StripPortAddress of it. The base class declares the method abstract, so every subclass has to copy this logic. I am moving the body into the base class as a virtual method and deleting the override here and in the other terminal. I prefer a virtual method to sealing it or using a separate helper because any terminal that truly needs different async behaviour can still override it. ReadType stays in the signature and is still ignored, as it was before.

Any other subclass that overrides BeginTerminalCommand still needs a look to see whether its copy is now redundant. A test should check that, with StripTerminalAddress, every line comes back stripped, and that with other parse modes the lines are returned unchanged.